The emulated DESFire card gets transactions wrong in two ways. If a file is written, then has its settings changed with Change File Settings, and the transaction is then committed, the file should keep the new settings (for example Read Access 1). Commit must not bring back the settings the file had when it was written. Also, operations the card refuses with BOUNDARY_ERROR must leave no pending changes, so a following Commit or Abort Transaction answers NO_CHANGES. Scripts rely on real-card behaviour here.

The existing tests already pin down part of this. After Abort Transaction, a data file reads back 1122, and a second Commit gives 0C(NO_CHANGES). Value files reject Limited Credit, Credit and Debit with BOUNDARY_ERROR. A full linear record file refuses a third Write Record with BOUNDARY_ERROR but keeps its two committed records. What nobody checks is the state that remains once these things happen.

My guess is that the first write in a transaction makes a pending copy of the file, settings included, and that Commit puts the whole copy back. A Change File Settings made between the write and the commit would then be undone. The likely fix is for Commit to carry over only the pending contents (data, value, records) and leave settings as they are now. Change File Settings could also update the pending copy, but that keeps two versions of the settings in step for no gain. I also suspect the pending state is recorded before the bounds check. Validation should run first, and the transaction should count as changed only when the operation succeeds.

The tests need to pin down three cases. First, write "5566" to file 2, set nmRead to 1, and commit; FileSettings must still show Read Access:1. Second, after the three refused value operations, Commit must return NO_CHANGES. Third, after the refused Write Record, Abort Transaction must return NO_CHANGES, and the records and Current Record:2 must stay unchanged.